AsyncUsbDevice misbehaves in its failure paths. When Open times out waiting for the stream, it reports failure but leaves the Win32 handle open. WriteAndRead and Read(data, timeout) ignore a failed write and then wait the full read timeout for a reply to a command that never went out. Every read that times out leaves a background reader blocked on the stream, and the next call starts another one, so readers pile up and compete. Failed opens should release the handle, failed writes should return null at once, and only one read should be in flight at a time.

Open creates the FileStream on a separate thread and polls every 10 ms for up to 2000 ms. If the stream is still null by then, it sets _isOpend to false and returns, but _safeFileHandle stays open. A caller that retries Open probably gets a new handle each time while the old ones are never closed. The fix is to dispose _safeFileHandle in that else branch and to say so in the comment on the timeout. I still need to check what the stream-creating thread does if it finishes after the handle has been disposed. I expect it to fail on the closed handle rather than succeed, but I have not confirmed that.

Write already returns a bool, but WriteAndRead throws it away and goes straight to BeginRead and the polling loop. With the default readTimeOut of 20 * 1000 ms, a rejected write costs the caller twenty seconds before it gets null back. Read(data, readTimeOut) has the same problem. Both should return null as soon as the write fails, and the WriteAndRead summary should list a failed write as one of the cases that return null.

BeginRead starts a new thread on every call. After a timeout, the earlier thread can still be blocked in its stream read, so a second thread ends up reading the same stream and racing it for _buffer. Cancelling a read that is blocked inside a FileStream is not practical here, and starting a fresh thread each time is exactly what causes the pile-up. So when _beginReadThread is still alive, BeginRead returns without starting another thread, and the pending read hands its result to whichever call is polling next. I will update the class summary and the Read(int) comment to say that a later read waits on the earlier one. The sibling device class has the same Open, WriteAndRead and BeginRead structure, so it needs the same three fixes.

Tests should cover four things. A device that refuses writes must make WriteAndRead return null. A nonexistent path must fail to open. A reply waiting at the device must still come back after the handle is opened and a garbage collection runs. A read with nothing sent must still return null.